When the game host drives a script against a live server, frames are stepped as fast as the CPU allows, so a scripted "wait 5" finishes in a fraction of a real second. The game's network timeouts are measured in game time, so they expire long before the server has had a chance to answer, and online flows fail spuriously. I want a way, opted into on the command line as --realtime, to make scripted frames keep pace with the wall clock, so server replies arrive within the game's timeouts. Offline runs should stay as fast as they are now.

Right now every command that advances the game (wait, press, release, click, tap, drag) calls Engine.Step(Frame) directly, where Frame is 1/60 of a second of game time. Nothing ties those steps to real time, so a loop of hundreds of frames completes almost instantly. That is exactly what we want for deterministic offline scripts, but when --server points at something real, the game thinks seconds have passed while the network has had only milliseconds. Timeouts fire and replies are treated as lost.

The fix is to throttle stepping so the game clock never runs ahead of the wall clock. I'll add a --realtime flag that starts a Stopwatch during argument parsing, and keep a running count of frames stepped. After each step, frame count times Frame converted to milliseconds is where the game believes it is; subtracting clock.ElapsedMilliseconds gives how far ahead it is, and if positive I sleep for that long. Using a cumulative target rather than sleeping a fixed ~16 ms per frame means the overhead of Engine.Step itself is absorbed, and if a frame runs slow the next ones don't sleep until we're caught up, so drift doesn't accumulate.

To apply this uniformly I'll route every Engine.Step(Frame) call through a single private Step helper rather than sprinkling sleep logic into each command. That also makes it hard for a future command to forget the throttle. When clock is null the helper just steps and returns, so the default behaviour is unchanged and scripts without the flag run at full speed. Both the clock and frame counter are static, alongside the existing static Frame and Corner; this host is single-threaded and runs one script per process, so shared static state is fine.

Edge cases: the target is computed in float then cast to long; precision at frame counts reachable by scripts is fine. Sleep takes an int, and ahead is bounded by roughly one frame plus anything accumulated before the stopwatch started, so the cast is safe. Time spent in the type command or argument parsing just counts against the budget, which is correct. The clock starts at parse time, so loading before the first step effectively gives slack rather than causing an over-sleep.

A test should pin down that without --realtime a long wait still completes quickly, and that with --realtime a wait of N seconds takes at least roughly N seconds of wall time and not dramatically more. It's also worth checking that the click and drag commands, which step several frames each, are all throttled.